The OneNote import wizard's `Steps` enum has a misspelled first member, `Fisrt`. The typo spreads to every place that resets or checks the wizard's first step. That makes the code awkward to read and search. The member should be spelled `First`, and all wizard behaviour should stay the same.

In this controller the wizard step field starts at `Steps.Fisrt`. The back-button handler resets it to that value when leaving `Steps.Second`, and the next-button handler checks it before moving to `Steps.Second`. The only thing wrong is the spelling of the enum member. Renaming it to `First` in the `Steps` enum means every reference has to be updated at the same time, or the build breaks. Here that covers the field initializer, the back handler and the next handler.

I'm doing a straight rename, not adding a correctly spelled alias next to the old member. An alias would leave two names for the same step. The enum is a public UI type, but no outside callers should depend on the old name. The member order stays the same, so the underlying values don't change. I still need to search the rest of the project for other uses of `Fisrt`, including any string or serialized references. A simple test should confirm that the wizard starts on the first step and that going back from the second step returns to it.